Printing tests each have to prepare their own environment. One test class closes the database after every test, and individual tests create the PRTTEMP folder where templates are copied and filled. A test that forgets this fails, so the shared test start-up should provide it.

Today PrintListTests implements IDisposable only so its Dispose can close gobjDB when it is not Nothing. The comment there says each test opens the database anew through TestProgram.Start. The 審査済一覧印刷 test also creates PRTTEMP itself under ProgramFolder(). In the 振込データ出力 tests, the 振込依頼書 test creates the same folder through ApplicationServices.ApplicationBase().Info.DirectoryPath. That gives two spellings of one folder, and any new printing test has to remember both chores. I want to drop this per-test and per-class housekeeping rather than copy the Dispose pattern into every class that prints.

For that, the shared start-up, probably TestProgram.Start, needs to close any connection still open from an earlier test before it opens a new one. It also needs to make sure PRTTEMP exists in the program's folder. The other test classes still need a look for similar setup. Tests should confirm that a printing test passes when run alone on a clean output folder, and that several tests run in a row each get a fresh connection.